The position lookup for a player in the comma-separated winner list gives 0 (first place) to a player who is not in the list at all, whether the list has several names or just one. A player who did not finish should get -1, so that place pays that user nothing instead of a winner's share.

GetPossition splits Winner on commas and fills a dictionary of index to name. It then takes FirstOrDefault of the entries whose value equals Player and reads Key. When nothing matches, FirstOrDefault gives a default KeyValuePair, so Key is 0, the same as first place. The single-name branch returns 0 without checking the name at all. Either way a missing player is reported as the winner. I'll project the matches to their keys and use DefaultIfEmpty(-1), keeping the dictionary as it is, rather than rewriting the lookup. In the single-name branch I'll return 0 only when Winner equals Player exactly, and -1 otherwise.

Exact matching without trimming stays, and with duplicate names the first index still wins. Whatever turns the position into a payout probably needs a look, to be sure -1 pays nothing there and is not used as an index. Tests should keep "b" in "a,b,c" giving 1 and "a" in "a" giving 0. They should also pin "d" in "a,b,c" and "b" in "a" to -1.